When a scanned code is typed into the browser page, lower-case letters and periods come out wrong. A code such as one ending in "\x.y" does not reach the page intact. Scans should arrive exactly as read, whatever their letter case and including '.', so the page gets the right codes.

Each character of a scan, less the Eliminar entries, is sent to the browser window as a virtual key, pressed with a flag of 0 and released with 2. convertirchar looks the character up in KeyPresses and otherwise casts it straight to a byte. That works for digits and upper-case letters, whose character codes match their virtual keys. A lower-case letter's code is not the key for that letter, so it falls on some other key. The period is not in the table, so its raw code is used, and that is not the period key either.

I am keeping the table for punctuation and adding '.' with 190, next to '/' at 191 and '\' at 220. For the fallback, I raise the character to upper case with char.ToUpperInvariant before the cast, instead of adding table entries for every lower-case letter. The window probably applies its own case from the keyboard state, so an unshifted key should type the lower-case letter. Upper-case input stays correct, because it maps to the same key. The comment above the call needs updating to describe the upper-casing. The idle-page test should type a scan that mixes '\', '.' and lower case and check that the page receives it unchanged and in order with the queued codes.